In GetIpPort, the local variable holding the IP port manager endpoint is named framework_ipPortManager_endPoint. That snake/camel hybrid doesn't match the naming used elsewhere in the messaging code, and it makes the method harder to read. It should get a conventional camelCase name. This belongs to a wider cleanup of inconsistent names, and the method's behaviour must not change at all.

GetIpPort asks the root for the NSL_NAMESPACE_IP_PORT_MANAGER_1 service and stores the result in framework_ipPortManager_endPoint. It traces that value and throws ServiceUnavailableException if it is null or empty. Otherwise it passes it to the RemotingNokiaServiceLayerPortManager1 constructor. The name mixes underscores with camel case, and the "framework_" prefix is redundant inside a framework class. I'll rename it to portManagerEndpoint. That reads cleanly and matches the C# local naming convention. I thought about a longer name like ipPortManagerEndPoint, but the method is already about the IP port and the string is clearly an endpoint. The shorter name also matches the existing portManager local nearby.

The variable is local, so the rename touches only the declaration, the assignment inside the try, the trace call, the null/empty check and the constructor argument. No callers or signatures are involved. The trace text "Received ip port managed endpoint: {0}" and the exception message stay exactly as they are, so log output doesn't change. Related renames in other files, such as deviceConnectionId becoming connection and the "Pubilc" region typo, belong to the same cleanup and are handled separately. No new test is needed. The existing build and any tests covering GetIpPort's failure path should pass unchanged.